When an executable is launched straight from Downloads or the Desktop, the scanner treats the user's whole home folder as that app's root folder. The root should stay at Downloads or Desktop, so one stray download doesn't mark the entire profile as belonging to the app.

The root-folder logic starts at the executable's directory and climbs while the parent is not in Containers and is not the drive root. For a user's Downloads\x.exe, the parent of Downloads is the user's home folder, which is not a container, so the loop climbs into it. It stops only when the next parent is Users, and returns the home folder. Desktop behaves the same way. Adding "desktop" and "downloads" to Containers alone does not help in that exact case, because the loop only tests the parent's name. So I also stop when the current folder is itself a container. That keeps "Downloads\Game\bin\x.exe" climbing to "Downloads\Game", and "Downloads\x.exe" stays at Downloads.

The existing entries are lowercase yet still match names like "Program Files", so the set is probably case-insensitive. "Desktop" and "Downloads" should then match as well, though that is worth confirming. The new condition should not affect paths that already stop on a container parent. "D:\Tools\x.exe" should still give "D:\Tools".

Tests should pin down these cases:
- Downloads\x.exe and Desktop\x.exe give the folder itself.
- A nested game under Downloads gives its top folder.
- The "Program Files\Vendor\App\bin" example still gives Vendor.
- The D:\Tools example is unchanged.